On the comment list report, the integrated study page (505) ignores each grade's custom layout. When a grade's layout turns off an item, such as the viewpoint item set to zero characters per line, that column still prints. The list should follow the grade's layout for page 505, the same way it already does for other pages, so switched-off items are left out.

For page 505, the setting reader builds its attribute-name pattern by formatting "NAIYO_{0}" with "KANTEN_{0}", which gives "NAIYO_KANTEN_{0}". The 505 branch also turns type codes 1 to 3 into names before formatting, so code 2 becomes "NAIYO_KANTEN_KANTEN". A layout file names its properties "NAIYO_KATUDO" and "NAIYO_KANTEN", so these lookups probably never match, and the grade's line lengths for 505 are lost. That is most likely why an item the layout turns off still shows. The fix is to give page 505 the plain "NAIYO_{0}" pattern, which page 506 already uses, so code 2 gives "NAIYO_KANTEN". I am not moving 505 into 504's "NAIYO_KANTEN_{0}" form, because that form is exactly what adds the doubled prefix.

The comment above the pattern code, which says 505 shares 504's pattern, and the code-2 example both need correcting. A test should write a grade 3 layout for page 505 with NAIYO_KATUDO at LineLength 68 and NAIYO_KANTEN at 0. It should then check that the only HEAD_P505_ text boxes in the page header are HEAD_P505_NAIYO_KATUDO and HEAD_P505_NAIYO_HYOKA. I should still confirm which names codes 1 and 3 map to.